A restore can hang forever when the server never brings a command to the status we wait for: the status wait polls every 2 seconds with no limit and never reports failure. We want it to give up after repeated failed checks and report the failure. Several related problems should be fixed too. Progress totals for folders and security restore grow while the restore runs instead of being known upfront. A read error while merging a file part escapes the cleanup path. A re-sent "StartFiles" command's new id is lost to the caller, which keeps checking the old command.

WaitForCommandStatus loops forever. Each pass sleeps about 2 seconds, asks m_RecSessionClient.GetCommandStatus, and breaks only when the response is "Ok" and CommandStatus equals waitStatus. Anything else just loops, so the method can only ever return 0. If the server faults the command or keeps returning errors, StartRecoverySession, the "StartFiles" handling and the "EndSession" wait all block indefinitely. I want a bounded wait. A response that is not "Ok", or a status that is neither waitStatus nor "Executing", counts as a failed try. After more than 10 of them I log a warning with cmdId, the status, Error and ErrorMessage, and return -1. "Executing" is still treated as legitimate progress, so a long-running command waiting for "Executed" is not cut off.

I'm choosing a failure count over a wall-clock timeout because the existing code already thinks in terms of failed status checks. ShouldStopAssembly takes an iFailedTries counter for the same reason. A count also tolerates transient errors without guessing how long a server job may take. There are a few edge cases. The counter is cumulative, not consecutive, so scattered errors over a long wait add up. When waitStatus is "Executing" itself, any other status, including a queued-style state if the server uses one, counts as a failure. The eleventh failure is the one that returns. Callers that ignore the result, like the initial "StartFiles" wait before the assembly loop and the "EndSession" wait, now continue instead of hanging. The EndSession comment elsewhere should say the session is ended either way. Whether StartRecoverySession passes -1 through properly still needs a look.

In ShouldStopAssembly, commandId is a by-value parameter. When the status check decides to re-send "StartFiles", the new id goes into the local copy only. The assembly loop keeps passing the stale id, so every later check looks at the dead command and probably triggers another re-send. Making it ref fixes that, and the call in the loop changes to match. I only adopt the new id if SendCommand returned a non-negative value. I log "command 'StartFiles' worked" only when the wait actually returns 0, so the log no longer claims success after a failed wait.

The part-merge code has a related hole. File.OpenRead sits inside the try, but partStream.CopyTo(firstFile) runs after it. An I/O error while reading a part therefore skips the cleanup that closes firstFile and deletes the partial output. I move the copy into the try, change the log text from "opening" to "reading", and close partStream in the catch when it was opened.

For progress, RestoreFolders adds dirList.Count to m_TotalFolders volume by volume. Every status reported during the first volume shows a total that is too small. I count GetAllFolderNames(volume + "%") for every volume up front, then run the existing loop. That costs a second query per volume, which seems acceptable next to the restore itself. The security-restore pass has the same growing local total, built from allPaths.Count. I make it start from m_TotalFolders as an Int64. This assumes RestoreFolders has already run in the same restore, which I believe is the normal order, but a path that skips it would see zero.

Tests should pin down these behaviours. WaitForCommandStatus should return 0 when the wanted status arrives after some "Executing" replies, and -1 after the eleventh non-Ok or unexpected status. A re-sent "StartFiles" id should reach the next ShouldStopAssembly call. A failing read during the part merge should close both streams and delete the output file. The first progress event should already carry the full folder total across all volumes.